Some drivers are registered with the server only under a wrapper class, because the server runs the real driver class inside DriverProxy.exe. The shared test harness can open a driver only by its registered name, so for these instruments a test gets the wrapper and never reaches the real driver class or the service DriverProxy.exe hosts. We want tests to open such a driver's real class in the server domain from the DLL that holds its wrapper. We also want them to read every value of each channel per scan, and to run the proxy program's service in-process to list the channels it reports.

Today `ServerDomain.Open(driver, port, extData)` loads the drivers and remembers the driver name in a field. It then calls `device.Setup(param, driverName, ...)` twice: once with no channels to connect and read the channel list, and again with those channels after a disconnect. Setup resolves the class from the name, so the harness only ever gets what `DriverHelper` has registered under that name. For a driver the server runs only through DriverProxy.exe, the registered entry is the *Proxy class. The real class, such as `EX1000A` beside `EX1000AProxy`, is never registered under its own name, so a test cannot drive it directly.

I'll stop storing a name and have the core of Open take a `Func<IDeviceComm>`. The existing overload passes a factory that calls `DriverHelper.CreateDeviceComm(driver)`, so its behaviour is unchanged. A new overload takes the registered name and the class name. It looks up `DriverHelper.DriverDict[registered].Type.Assembly`, finds the type whose name matches, and builds it with `CreateDeviceComm(type)`. I'm choosing a factory over a single instance because Open sets up two `DeviceBase` objects in turn. Each one should get a fresh driver, as it did when Setup made one from the name. That means Setup has to accept an `IDeviceComm` instance, and I need to check the overload I rely on behaves like the name-based one. `CreateDeviceComm` may return null, so the first setup treats a null driver as a failed open and returns null. A class name missing from the assembly will throw from `First`, which is acceptable in a test helper.

Tests also need every value of each channel in a scan, not one value per channel. So I'll add a read that returns the `Dictionary<int, List<double>>` from `device.ReadData`, or null when the read fails.

Separately, I want to exercise the service DriverProxy.exe hosts without starting the program or a named pipe. I'll build `DriverProxyService` with the wrapper assembly's `Location` and the driver class name, which are two of the three arguments the program takes. I'll give it a `FakeComm` over a `SyncSocket` on the loopback host and then call CreateInstance, SetConfig, Connect, ReadChannelInfo, Disconnect and ShutdownProxy in order. I count it a success only if all three calls succeed and the `Shutdown` event is set afterwards, which checks that ShutdownProxy actually lets the program end. I'll return channels as no:tagNo:unit so the unit the driver reports can be asserted too. The param sets no port here, so whatever the default is gets used, and I should check that this suits the stub. Both `MelviRix.Driver.DriverProxy` and the contract namespace need `using` lines for these types.

The test should pin that opening `EX1000AProxy`/`EX1000A` on port 80 yields eight channels, from 1:CH01 to 8:CH08. It should pin that the first connect, with no channels yet, saves the instrument's setup to a `.cfg` file named for the host under `Drivers/EX1000A`. It should also pin that a scan read returns keys 1 to 8. The existing MX100 test, which opens by registered name, must still pass unchanged.